The debugging helper keeps its recent mouse events, mouse events after the first up, and touch counts in queues declared through a file-local alias for the non-generic System.Collections.Queue. The alias hides the real type behind a misleading name and makes the code harder to read. These declarations should use the plain, standard type name. Behaviour must stay exactly the same.

Right now the file aliases System.Collections.Queue as SimpleQueue. That alias is used in four places: the three static readonly buffers m_LastMouseEvents, m_LastMouseAfterFirstUpEvents and m_LastTouchCounts, and the first parameter of QueueWithMax<T>. The name suggests a custom or simplified type, but it is just the ordinary non-generic Queue, so readers have to go hunting to learn that. I'll replace the alias directive with a normal using System.Collections and name Queue directly in those four places. The runtime type does not change, so the enqueue-then-single-dequeue trimming in QueueWithMax, and the limits m_MaxMouseEvents and m_MaxTouchCounts, keep working the same.

One option the code seems to invite is switching to the generic Queue<T> now that QueueWithMax is already generic. I won't do that here. The element types stored in each buffer and how callers read them back probably rely on object-typed access, and changing that goes beyond a readability fix. The one risk is a name clash: importing the whole System.Collections namespace could make Queue ambiguous if another imported namespace also defines a Queue. That needs a compile check. There is no behaviour to test beyond making sure the file builds and the debug overlay still shows the same event history.